Methylation results for CpN positions are inconsistent. Setting a methylation percentage on a position whose alleles are C/T (or G/A on the other strand) writes to allele patterns the position may not contain, so the methylated allele often gets no frequency. Reading methylation back looks at the wrong allele. The default normal-range limit is skipped when only the minimum is set. The CpN pattern stringency falls back to its start value based on the wrong flag. Percentages must land on the correct alleles and be read back from them, and defaults must apply when they should.

The percentage setter for a CpN polymorphism checks the order of its two alleles. In the first branch, allele 0 is "[C/G]" with allele 1 "[T/A]", or allele 0 is "[G/C]" with allele 1 "[A/T]". In the second branch the order is reversed. Each branch then calls SetAllelePercentage with fixed pattern strings. The first branch writes "[A/T]" and "[T/A]". A "[C/G]"/"[T/A]" pair has no "[A/T]", and a "[G/C]"/"[A/T]" pair has no "[T/A]", so one of the two calls misses, and the other writes to the unmethylated allele. The second branch has the same problem with "[G/C]" and "[C/G]" against a "[T/A]"/"[C/G]" pair. The fixed strings do not match the patterns the branch conditions just checked.

I don't want to add more fixed strings per case. Each branch already knows which index holds the methylated allele: the C or G. In the first branch that is index 0, and in the second it is index 1. So I pass the allele's own Pattern. The methylated allele gets the percentage, and the other allele gets one minus the percentage. Both calls then hit alleles that exist, whichever strand the position comes from.

The reader has to agree with that. The method that walks pol.AlleleCollection takes methylation from the first allele whose pattern is "[A/T]" or "[G/C]". "[A/T]" is the unmethylated allele on the reverse strand, so for a G/A position it can return the unmethylated frequency. For a C/T position it skips the C. The methylated alleles are "[C/G]" and "[G/C]", so the check and its comment should name those two. I keep the "first match wins" behaviour and the null return when __FrequencySpecified is false. That way an unset frequency still shows up as missing, not as zero.

For C-first and G-first pairs, the default-limit code writes the default only when both __MaxNormalValueSpecified and __MinNormalValueSpecified are false on allele 0. If a caller sets just the minimum, the maximum stays unset and the default is never applied. The limit still missing is the max, so the condition should depend on the max alone. I'll update the comment to match. The other allele order further down probably has its own condition, and I should look at it for the same issue, but I'm not changing it blindly.

GetCpNPatternStringency tests __CpNSumStringencySpecified before defaulting CpNPatternStringency from SitePatternStringencyStartValue. This looks like a copy of the sum-stringency getter. As written, the pattern value is reset whenever the sum flag is unset, even if a pattern stringency was set explicitly. And if the sum flag is set while the pattern value isn't, the pattern value is never defaulted. The check should use __CpNPatternStringencySpecified. The level-override logic after it stays as it is.

Tests should cover all four allele orders: "[C/G]"/"[T/A]", "[G/C]"/"[A/T]", "[T/A]"/"[C/G]", and "[A/T]"/"[G/C]". For each, set a percentage, check that the C or G allele holds it and the other allele holds one minus it, and check that the reader returns the same value. A position with no frequency set should still read as null. For the limit, set only the minimum normal value on a C-first pair and check that the default maximum gets written. For stringency, set the pattern stringency with the sum stringency unset and check that the value survives, then the reverse case, where the pattern gets the start value.